The tests locate their example JSON inputs in several different ways: walking up from the output folder, using a fixed relative path, or using the caller's source path. That is fragile and repetitive. Every test should load its input just by file name, the same way, from wherever the test runs.

Right now MonstersTests starts at AppContext.BaseDirectory and walks up parent folders until it finds example/monsters.json, then hands that full path to Host.Read. Other test classes each do their own version of this. Two use a DirectoryInfo loop, one a hard-coded "../../../../example" path, one CallerFilePath, and SwitchingTests borrows ArenaTests.Example. Host.Read only falls back to example/ relative to the current directory, which is why callers work around it. If the walk-up never finds the file, Path.GetDirectoryName eventually returns null and the loop breaks with an unhelpful error.

I'll make Host.Read take a bare name. If the file does not exist as given, it looks up that name under AppContext.BaseDirectory, on the assumption that the input files are copied beside the test program. The project file probably still needs to copy them there, so I must check that. Each test then calls Host.Read("monsters.json") and can drop its System.IO import. A test should pin down that a bare name resolves no matter what the working directory is.